When a ship is rebuilt into one with fewer part slots, the rebuild preview wipes parts from the flagship that is being kept. The preview is a copy of the old ship, and clearing its extra slots also clears them on the original. The flagship should keep every part it had; only the preview should lose the slots it cannot hold.

S_INFO_SHIP.Clone copies the value fields and assigns the reference-type fields straight from rBase. That covers the UID, the emblem UID, the parts, the rental parts, the skills and the skill points. So the parts array is one instance shared by both ships. When SetNewShipAttr clears slots past the new MAX_PARTS on the copy, the same slots on the flagship are cleared too. The comments already warn about this sharing. I plan to give the clone its own parts array by cloning rBase.PARTS. A flat shallow clone is enough because the elements are ulong values. I will leave the other shared arrays alone, since this bug is only about parts, and rewrite the header comment so it says the parts array alone is copied. One edge case still needs a look: whether PARTS can ever be null here, because Clone() would throw on it.

The test should follow what GVChildShipRebuildConfirm probably does. It puts a part (5001) in the flagship's second slot, clones the ship, and applies SetNewShipAttr with MAX_PARTS of 1. Then it asserts two things: the preview's PARTS[1] is zero, and the old ship's PARTS[1] is still 5001.